The test class still carries a block of offline-game setup helpers that its own tests no longer use. These are StartOfflineGame, RunUntil, and their private Prefab and SetField helpers with the frame cap. A comment says they stay only because MultiplayerBattleTests starts its game by hand with them, and that its rewrite no longer does. That block should now go, together with anything it alone needed, so the class holds only its real tests. Leaving it means duplicated setup that drifts from the maintained path and confuses readers about which setup is canonical.

Right now the class ends with a block of internal static helpers. StartOfflineGame resets PlayerLoop and sets FrameStep to 0.25f. It builds a main camera and wires the BattleHud's controlOptionList to a SwipeControl through reflection. It creates a GlobalContext with a UserProfile, a RootUI and a GameContainer running the mock game net, then sets the tutorial stage. RunUntil steps frames up to MaxFrames until a predicate holds and asserts it was reached. The comment above them says plainly that they exist only for MultiplayerBattleTests.

The need is cleanup. The comment says the rewrite of MultiplayerBattleTests no longer uses these helpers, so they are probably dead. Before I delete them I still need to check two things. First, that no other test in the project calls StartOfflineGame or RunUntil. Second, that MultiplayerBattleTests really is the rewritten version in this tree. They are internal, so any caller would be in the same assembly, and a build will confirm that. If a caller does turn up, I would move that caller onto the shared setup it is meant to use. I would not keep this duplicate.

Deleting beats the alternatives. Moving the block to a shared utility, or marking it obsolete, would keep a second, hand-built setup path. That path already bypasses normal wiring by poking private fields through reflection, and it would drift from the real startup. Prefab and SetField are private and used only by StartOfflineGame, so they go too. MaxFrames goes with RunUntil. SetField is the only user of BindingFlags that I can find here, so the System.Reflection using becomes unneeded and should be dropped to avoid an unused-import warning. The other usings stay, because the remaining tests still use types such as TutorialStage, PlayerLoop and GlobalContext.

There is no behaviour to pin with a new test. The check is that the test project compiles and that the existing tests in this class still pass, including the one ending with the messageText assertion and Assert.Empty(player.errors). MultiplayerBattleTests should also still build and pass without these helpers.